A form whose child object reports an error through IDataErrorInfo.Error is still treated as valid by ValidationHelper.GetErrors. This happens when none of the child's own attributes fail. Such a child's error should make the form invalid and show up as the reported error, so that forms with bad nested objects cannot pass validation.

GetErrors returns the instance's own DataAnnotations errors. If there are none, it looks through public properties for child objects. The property filter is wrong: it checks x.GetType().IsClass, which is the PropertyInfo's own type and so is always a class, when it should check x.PropertyType.IsClass. There is a second problem. When a child's Error is non-empty, the code returns GetErrors(childValue) directly. A child that signals failure only through its Error string, with no failing attributes, therefore yields an empty list, and the form looks valid.

I'll make the filter use PropertyType.IsClass, the property's declared type. When the recursive call for a failing child comes back empty, I'll return one ValidationResult carrying childValue.Error. Nested results still win when they exist. Stopping at the first failing child stays as it is, and I'll update the doc comment to match. The test should use a child whose Error is "child" and whose indexer returns empty. It should assert that exactly one result comes back, with message "child".